Adding a folder to a compound document breaks when the path uses forward slashes or ends in a separator, because the new storage gets the wrong name or an empty one. The contained-path check also assumes a backslash base. Both should handle paths on any platform.

The storage-creation method now takes CompoundName by splitting Path on backslashes and keeping the last segment. A path written with '/' then produces the whole path as the storage name. A path with a trailing backslash produces an empty name, and a sibling file already carries a comment warning about exactly that. GetContainedPath builds BaseFull by adding a literal backslash after GetFullPath. Off Windows, GetFullPath returns '/'-separated paths, so the literal backslash never matches the platform separator. I'll use System.IO.Path.GetFileName for the name, since the new AddFileFromFilesystem already relies on it. I'll also append Path.DirectorySeparatorChar in GetContainedPath. The same two fixes go into the sibling files.

GetFileName still returns an empty string for a trailing separator, so that case probably needs a separate look and shouldn't count as fixed. BasePrefix still joins with a backslash, so non-Windows behaviour also needs a check. The tests should pin nested folder import, checking that the storage names match the last path segments, and that a plain child name resolves inside the base while "." is rejected.